The form that edits a non-local purchase certificate (the one that saves through brcert.Save1 and positions ucRelatedDoc1 by hand) is hard to read. Its locals and members have throwaway names like pp, aa, bb, dd, de, id and FLAG. Its helper is called Message() even though it only fills in the current logged-in user as the entry person. Please rename these so that each name says what the value holds or what the method does. Behaviour, layout and saved data must stay exactly as they are. The aim is to make future maintenance of the department and attachment logic less error-prone. This is part of the wider naming cleanup across the DrabeVia forms.

Today the form keeps a field called pp. The add and remove handlers shift it by 25 and use it, together with the constant 198, to set the vertical position of ucRelatedDoc1. It plays the same role as topvalue, but its name gives no hint of that. Both handlers then place the control at a point with X of 2 and Y of 198 plus the offset. One handler first copies the sum into a local called id. So pp is really the related-documents offset, and id is that control's top coordinate. I'll rename them relatedDocOffset and relatedDocTop. The arithmetic stays untouched: plus or minus 25 per row, added to 198.

In the save method, the department handling has three branches. First, the combo's text stored in a local aa, split on '(' and written to BUY_ADDRESS, with DEPT_CODE and DEPT_SYS_CODE cleared. Second, a Tag path where dd and de are the first two '|' segments, their concatenation is again called aa, and that is compared with custDeptCombox1.Text. Inside that path's else, the text is called bb. Third, a final fallback that uses aa once more. So aa means two different things in one method, which is exactly how someone ends up editing the wrong branch. The combo-text locals become deptText everywhere, since each one sits in its own block scope. dd and de become deptName and deptCode, and their concatenation becomes nameAndCode.

I'm keeping the repeated Tag.Split('|') calls rather than splitting once and reusing the array. Doing that would change evaluation slightly and widen the scope of this edit. The index accesses on the split results also stay as they are. Whatever happens today when Tag has fewer than three segments still happens, and this rename isn't the place to change it.

The ClassForSaveToDB instance named FLAG is written in constant case but is an ordinary local, so it becomes csdb. Its IsSubmit still takes the isSubmit argument, and it is still passed to brcert.Save1 with ds. Message() is private, and it sets bcLuruRen.Text to Statics.UserName and disables the box. The name Message suggests it shows a dialog, and it sits close to the inherited message helpers, which is confusing. I'll call it ShowEntryPerson, after its 录入人 comment. The load path that calls it has to change in the same edit. Because it's private, I don't expect other callers, but a quick search for Message( in this class is worth it to be sure. The sibling forms get the same treatment: a Save parameter ISSUMBIT becomes isSubmit, DEPTCODE becomes deptTag, BD() becomes CheckAlreadyApplied(), and smg becomes msg. That keeps the conventions consistent.

Edge cases are all about accidental behaviour changes. I must not merge the deptText declarations into one variable, because they live in sibling branches. The Tag comparison must still use the concatenation without any separator. Every renamed position expression must still evaluate to 198 plus the accumulated offset.

For verification, the project must compile with no leftover references to the old names. A manual or UI test should add and remove chemical rows and confirm that ucRelatedDoc1 moves by 25 each time, from its starting Y of 198. It should also save once with a Tag-matched department and once with free-typed text, and check that BUY_ADDRESS, DEPT_CODE and DEPT_SYS_CODE come out identical to the current build. Finally, open the form and confirm the entry person shows the logged-in user and is disabled.